The joinery (tategu) editing screen's write-back logic is out of step with the shared data types it depends on. The hontai edit classification values have new names and meanings. Mawari merge results now expose their check outcome under a different member. The list-returning helpers hand back interface-typed lists. The hontai key is now an object, not a bare number. As a result, this screen's save path no longer builds or misroutes its cases. It should again save hontai and mawari edits correctly: reject invalid hontai, refresh the key after inserts and updates, and report per-mawari results.

The save routine in this view works out a measure type from the hontai merge, the mawari merges and whether the screen is in edit-all mode. It then branches on that value. An INVALID value returns INVALID_HONTAI. CONTAINS_MAWARI_ADREASED and ADREASED share a branch that lazily fills requestMawariResult's MawariList and MawariKikakuList from allMawariData. INCREASED clears edit data so stale DB mawari are not restored. When the hontai cannot be edited, the type is forced to ADREASED so only mawari are updated. After the write, the two "increased" values swap in the inserted hontai key. The update path picks currentHontaiKey from either the updated row or hontaiMerge.HontaiInfo. Both result reports map each mawari merge's CheckedError.

The shared enum HONTAI_EDIT_MEASURE_TYPE now uses different member names. The mapping is one to one. INVALID becomes EXCEPT, CONTAINS_MAWARI_ADREASED becomes UPDATE, ADREASED becomes NO_CHANGE, INCREASED becomes INSERT and CONTAINS_MAWARI_INCREASED becomes REFORM. The exact intent of the name REFORM is unclear to me. It still pairs with INSERT in the "replace with the registered key" step, so I keep it in that role. I am renaming, not changing the branching. Each old case maps to its counterpart, and the "hontai not updatable, mawari only" fallback becomes NO_CHANGE. The edit-all shortcut that returns SUCCESS also checks NO_CHANGE.

Other signatures have moved too. Modeler's mawari merge helpers and the proof-check routines now probably return IList instead of List. So I declare mawariMerges, checkTategu and checkMawari as IList rather than casting back to List. The concrete List initialisers can stay. The mawari merge view model exposes its result as CalcResult instead of CheckedError, so both report calls select that. hontaiKeyValue is now probably a key object rather than the raw number. The filters on allMawariData's MawariList and MawariKikakuList must compare TATEGU_HONTAI_NO against hontaiKeyValue.TATEGU_HONTAI_NO. If I left a direct comparison, it would either fail to build or compare the wrong things.

I also move the Constant alias for FnCommonConstant inside the K_FN_CLIENT.View namespace. An alias at file level can lose to a type or namespace called Constant found through the enclosing namespaces. Inside the namespace the alias takes precedence, so Constant.RESULT_CODE_UPDATE keeps resolving to FnCommonConstant. I will check that nothing else in this partial class relies on the old placement. The other partial files of the view are being reworked at the same time, for example readTateguHontaiInf now looks up the hontai list by TYPE_BETSU_FLG and TATEGU_HONTAI_NO. I need the renamed enum and properties to match across all of them. Any other place that switches on the old enum names needs the same treatment.

Edge cases to look after:
- A pure rename could silently swap UPDATE and NO_CHANGE, or INSERT and REFORM. Then currentHontaiKey would come from the wrong source after saving, so I check each branch against its comment.
- The mawari filter must still order by TATEGU_MAWARI_NO and KIKAKU_NO.
- The lazy fill should still happen only when requestMawariResult exists and one of its lists is null.

A test should pin down the routing:
- EXCEPT yields INVALID_HONTAI.
- Edit-all mode with NO_CHANGE yields SUCCESS early.
- INSERT and REFORM take the key from the inserted row.
- UPDATE takes it from the row whose UPDATE_CD is RESULT_CODE_UPDATE.
- NO_CHANGE takes it from hontaiMerge.HontaiInfo.
- Only mawari belonging to the edited hontai number are loaded.
- The reported per-mawari list comes from CalcResult, in merge order.